The survival, campaign and shop tests, and the scene builders, each keep a private copy of the label and button helpers, and the copies have drifted. Some buttons get no collider or no OnClick trigger. Test scenes should build labels and buttons one consistent way.

Right now SurvivalTests has its own static Label, which adds a UILabel with the Default font. It also has its own Button, which adds a BoxCollider and a UIButtonEvent with trigger OnClick, ButtonFrequency 0 and one target carrying fn and param. CampaignTests has nearly the same Button but falls back to the button itself when target is null and drops param. ShopTests gets its font another way and adds no collider. The private Scenes helpers add no collider or trigger, and the menu builder calls them MenuButton. The drift comes from each file copying these helpers instead of sharing them.

I'll put one public Label and two Button overloads in the partial Scenes class. One overload takes a name and parent, the other an existing GameObject. Target defaults to the button, and param defaults to 0. Each test file then drops its copy and adds `using static Scenes`.

In SurvivalTests the local Go wrapper stays, and the existing Label and Button calls should resolve through the static import. I still need to check that no overload becomes ambiguous. Button(go, target, fn, param) keeps the same signature, so survival calls should behave the same. A test should tap a built button and confirm that the target receives fn with its param.